Every service implementation carries its own private copy of the same "close the database context after a failed operation" helper. The copies differ only in which DAO's context they close, and they are drifting apart in small ways, such as how the log message is built. I want one shared close-after-failure behaviour that all services use, with each service only saying which context to close. Behaviour must not change. The context is still closed without commit, a close failure is still logged and does not hide the original error, and the log still names the concrete service.

Today the installer service has a private parameterless CloseContextAfterFailure. It calls m_InstallerDAO.Context.Close() inside a try, catches DatabaseContextException, and logs an error built from this.GetType().Name plus " - Method CloseContextAfterFailure - A database context exception occurs." Every catch block for DatabaseContextException and InstallerDAOException calls it in Add, Set, FindAll, Remove and FindByIds. The calls come before the block logs its own message and rethrows as InstallerServiceException. The device service has a near-identical private method that closes this.m_DeviceDAO.Context and uses GetType().Name. The InstallationRContact and CommandDevice services call the same-named helper, so they probably carry their own copies too.

The copies are the problem. They differ only in which DAO's Context they touch, and each one has to be kept in step by hand. I want to keep the catch-block structure as it is and make the helper take the context as an argument. Each call site then passes its own DAO's Context, for example m_InstallerDAO.Context here and m_DeviceDAO.Context in the device service. The private copies go away. The calls stay as instance calls (this.CloseContextAfterFailure in two of the services, a bare CloseContextAfterFailure in the other two). So the shared version probably belongs on a common base class of these services rather than in a static utility. I still need to confirm which base type they all share. I also need to check that it can reach a logger the way each copy reached m_Logger.

I considered a static helper that takes both the context and a logger. That would force every call site to pass two things and a type name as well. I also considered keeping the per-class methods and only tidying them, but that keeps the duplication I want gone. An instance method on the base type keeps every call site to a single argument. If it builds its message from GetType().Name, the log still shows the concrete service's name rather than the base class's, which matches today's output.

Edge cases I want to keep as they are. Only DatabaseContextException from Close is swallowed and logged. Anything else escapes from the catch block as it does now, and I won't widen that. The argument is evaluated at the call site, so if a DAO were null the failure would surface before the helper ran, much as the old direct dereference would have failed. The catch-all blocks in the device service call the helper and then rethrow with throw;, so the original stack trace is kept. That must still hold. The ordering also stays the same everywhere: close first, then log the service's own message, then wrap or rethrow.

Beyond this file, every service that had its own copy needs the same treatment. That covers the device, InstallationRContact and CommandDevice services, and any others that call CloseContextAfterFailure. The build will point to any call site I miss, because the parameterless form will no longer exist. I also need to check that no other service kept a private parameterless overload that would quietly shadow the shared one.

A test should pin down four things. When the DAO throws InstallerDAOException during Add, the context passed in, the installer DAO's own, is closed without commit. The caller gets InstallerServiceException with the original exception as inner. When Close itself throws DatabaseContextException, that is logged and the caller still sees the original wrapped failure rather than the close error. Finally, the close-failure log entry carries the concrete service's type name.